Jumping on walls behaves wrongly. When gravity points left, right, forward or back, the jump force is corrected with the sideways speed taken in the wrong sign, so wall jumps come out too strong or too weak. Separately, a stunned player whose pushback meets a wall is placed in front of their start point instead of behind it. Both need to behave correctly.

In the jump code, `m_fltSubtractFromJumpForce` is taken from the rigidbody velocity on the axis gravity acts along. For the x axis it is `velocity.x` when `vctCurrentGravityDirection` is `Vector3.left` and `-velocity.x` otherwise. For z it is `-velocity.z` when gravity is `Vector3.forward` and `velocity.z` otherwise. That measures speed against gravity, not with it. When falling toward a left wall, x velocity is negative, so the subtraction gets the wrong sign and the jump is distorted. I am swapping the signs in each branch so the value is the velocity component along the gravity direction, which is positive while falling. I am not adding a separate projection helper, because the per-axis branches are already there. The plain down-gravity case probably uses the same convention, and I should check it so all six directions agree.

The stun pushback has the same kind of sign error. When `hasHitWall` is set, the state goes to `still` and the position becomes `startingPos + transform.forward*(stunPushbackDistance - 1)`. That puts the player ahead of their start point, probably toward or into the wall. It should be behind it, so I subtract the forward vector instead.

Tests should cover three things. Falling toward a left wall with negative x velocity should give a positive subtraction. Falling with forward gravity and positive z should also give a positive subtraction. A pushback that hits a wall should end behind `startingPos` along `transform.forward`.